Revision checks are skipped in two places: after the active account is reloaded from local storage, and when the call that also updates languages is made without waiting, since today only a waiting call checks revisions. Screens also get no signal when an ixdetec sync finishes, so they cannot refresh or stop their loading state. Revisions should be checked in both cases, and every ixdetec sync should announce that it finished and whether it brought anything in.

Right now, the callback that reloads `ActiveAccount` through `DataService.RetrieveAccount` stops there, so no revision check follows a refresh. In the method with the `wait` flag, `CheckRevisions` runs only on the waiting path, after `task.Wait()`. A fire-and-forget call never checks at all. I don't want to block just to get the check, so I'll call `CheckRevisions()` inside the continuation when `!wait`, after the languages are applied. The waiting path stays as it is, so the check runs once either way, and I'll update the comment to match. For the account reload, the call goes right after `ActiveAccount` is reassigned, so the check sees the fresh account.

For notification, I'll publish `MessengerHub.IxdetecsSynced` at the end of the method that sets `LastServerIxdetecUpdate`, passing `result != null`. In `InnerSyncIxdetecs` it goes before the optional `CheckRevisions`, passing true only when the response has a non-empty `Ixdetecs` list. One catch: the recursive `InnerSyncIxdetecs(false)` for `moreData` also publishes, so subscribers probably get one message per page and need to tolerate that. Separately, the inbox detail view model clears `App.IsLoading` after `Reload()`. Tests should pin down that a non-waiting call checks revisions once the reply arrives, that a waiting call still checks exactly once, and that the published flag is false for a null or empty response.